In the cooking view, several interactions leave the game in an odd state. Pressing Space while zoomed into the recipe should return to the table, but the recipe zoom stays active. Cancelling a grab only moves the item back and forgets it, so a held knife or item is not properly released. Clicking a place when the held item has no marker can throw an error. Adding a spice to the pot also removes the item in hand. These should behave cleanly.

The Space handler flips `table`, sets up the lerp from the current transform, and resets `lerpTimer`. It never touches `zoomedIntoRecipe`, so if the player is on the recipe, the camera moves but the zoom flag stays set. Space is only meant to move between table and oven, never onto the recipe, so clearing `zoomedIntoRecipe` right where `table` is toggled is the simplest fix. The nearby comment should say that from the recipe, Space goes back to the table.

The cancel branch for a grabbed item only writes `origPos` and nulls `grabbedItem`. Whatever else grabbing sets up, such as the current-item state or the knife, is probably left behind. I would rather route through the existing release paths than copy their work here. If there is a `currentItem`, `ResetCurrentItem()` handles it. Otherwise the grab must have been the knife, so `toggleKnife(false)`. I still need to check that both of these put the item back at its original position and clear `grabbedItem`, as the old lines did.

The place check reads `currentItem.marker.transform` with no guard, so an item without a marker faults. A null check on `marker` makes clicking do nothing, which matches the comment. In the pot branch, an accepted ingredient is queued for death and reparented unless it has endless supply. When `spiceEnabled` is true, the item in hand should stay in hand, so I add that to the condition. I need to check where `spiceEnabled` is set before this point, since the place branch clears it.

Tests should cover four cases. Space from the recipe lands on the table with the zoom cleared. Cancelling a grab, with a current item and with the knife, leaves nothing held. Clicking anywhere with a marker-less item does nothing and does not fault. A spice addition keeps the held item.